Saving application access records (inserting, updating or deleting the flags) does not handle the audit trail result correctly. The audit routine reports its outcome with one set of status values, but the save paths check it against a different value. A successful audit can therefore be treated as a failure, or the code may not build at all. When the save method owns the transaction, this can roll back valid changes. Every save path should accept a successful audit as success and roll back only on a real audit failure, with all of them using one status vocabulary.

Each save path in this class calls DB_IUD_MC_ApplicationAccess_AuditTrail on the same accessor, oDBAcc, and branches on the Core_Const.ProcessStatus it gets back. There are four such paths: the insert, the update/delete path that passes strOpType, and the two paths that take I_IUDType. Two of them roll back when the status is not ProcessStatus.OK. The other two commit only when it equals OK. The audit routine itself returns ProcessStatus.True or ProcessStatus.False. That includes its early return when the ApplicationAccess_Log table does not exist. So the callers are checking for a value the callee never returns. If OK is a distinct member, every audit looks like a failure, and whenever ownDBAcc is true the insert, update or delete it was guarding is rolled back. If OK is not a member, the file does not build.

The fix is to settle on one naming for success and failure and use it everywhere. Patching the callers to test against True would work for now, but it keeps a vague boolean-like name on an enum. The audit routines are already moving to PS_Successful and PS_Unsuccessful, so I'll switch all four comparisons to PS_Successful. I'm keeping the existing == and != shapes so each path's commit and rollback logic stays where it is. The missing-table early return maps to PS_Successful, so a database without the log table still commits normally. Other users of True, False or OK on ProcessStatus probably also need updating, and I still need to search the project for them.

A test should cover each of the four paths. It should check that a successful audit commits when the method owns the accessor, and leaves the transaction alone when the caller supplied the accessor. It should check that a failing audit rolls back the owned transaction. It should also check that a database without ApplicationAccess_Log still saves the record.